Importing a Firefox HTML bookmark file loses or misplaces data. A folder's description on the DD line after its H3 is attached to the previous link instead of the folder, or is dropped when the folder is the first entry. A folder or link with no attributes gets a cut-off title. Titles with escaped entities are decoded twice. Imports should keep these exactly as Firefox and our own export write them.

In the Firefox HTML reader, the H3 and A branches call s.Substring(pos += 7) and s.Substring(pos += 6). That shortens s but leaves pos pointing into the old string. When attributes match, the loop resets pos to the end of the last match, so the bug stays hidden. On a bare H3 with no attributes, though, the stale pos is used for s.Substring(pos), so the title is clipped or the call fails. The fix is to take the substring at pos + 7 or pos + 6 and then set pos to 0. Creating a folder also never updates itemNode, so a following DD comment goes to whatever link came before. If the folder is the first entry, there may be no such link and the comment has nowhere to go. Setting itemNode to the new folder fixes that. The title is also passed through HttpUtility.HtmlDecode around HtmlTool.GetInnerText. The double decode of "&amp;lt;" suggests GetInnerText probably already decodes, so I'll drop the outer call. That helper is worth a quick look.

In a separate key/value parser further down, s.Split(sep) drops any line whose value itself contains the separator, because ar.Length is then not 2. Splitting into at most 2 parts keeps those values. A test should load a small file with a described first folder, a link, a bare H3 with its own DD, and a title "B &amp;lt;b&amp;gt;". It should check that each comment lands on its folder, the link's comment stays empty, the bare title reads "NoAttr", and the entity title reads "B &lt;b&gt;".